Starting the tutorial, or editing/hosting any map whose name contains "Sunny", does not apply the sunny skybox, and the log shows "Failed to call function setskybox". The Overcast and Sunset variants work. Sunny maps should get their sky like the others.

The other sky choices pass 1, 2 and so on to `SendMessage("setskybox", …)` and work. Only the Sunny case breaks, and it passes a literal 0. In C#, a constant zero converts implicitly to any enum. So `SendMessage("setskybox", 0)` binds to the overload taking `SendMessageOptions`, not the one taking an object value. That sends the message with no argument. `setskybox` probably expects a parameter, so the call fails with the message we see. The same pattern appears in two places: the tutorial setup, where `gamenamestring` is "Chokepoint (Sunny)", and the `editname.Contains("Sunny")` branch.

The smallest fix is to cast the literal to `object` at both call sites. That forces the value overload without touching `setskybox` or the other calls, which already bind correctly. The tutorial test should load ChokePoint and assert that "Failed to call function setskybox" never appears in the output. Resetting the cloak state in the shared test setup keeps that run independent of earlier games.